The accounts header setup crashes with a null reference when the controller has no current element, for example before an account is loaded or after a selection is cleared. The header should render with its non-main-ledger defaults instead, and no " - DEAKTIVERT" suffix should be added.

Right now the header logic reads Controller.CurrentElement.AccountsCategoryId directly to choose between the main-ledger title ("Faste opplysninger om regnskap" with DarkSeaGreen) and the other branch. If CurrentElement is null, that throws. The later deactivation check already guards Controller with `?.`, but it still dereferences CurrentElement.Active unguarded. So the same crash is possible there even when Controller exists. The cause in both places is assuming a current element is always present.

I'll add a null-conditional on CurrentElement in both spots instead of an early return, so the rest of the header setup still runs. A null category compared to Hovedregnskap is false, so it falls into the other branch. A null Active compared to false is also false, so no suffix and no DarkRed. A test should build the control with a controller whose CurrentElement is null and assert that there is no exception, that the non-main-ledger title is used, and that HeaderElementName has no " - DEAKTIVERT" suffix.